When I click to place a circle or an ellipse in a label paragraph without dragging, the shapes come out backwards. The circle gets a width larger than its height, and the ellipse comes out with equal sides. A click-placed circle should be round, with width equal to height. A click-placed ellipse should be wider than it is tall. Users who rely on the click-to-insert shortcut currently get the wrong shape and have to fix it by hand.

In the paragraph view model, the branch that handles a completed draw for an `EllipseViewModel` sizes the element from a computed `newHeight`. When `EllipseType` equals `Circle`, it sets `newWidth = newHeight * 1.2`; otherwise it sets `newWidth = newHeight`. That is the inversion users see. The condition tests the wrong enum member, so the circle gets the 1.2 aspect ratio and the ellipse gets equal sides. The smallest correct fix is to compare against `EllipseType.Ellipse` and leave both assignments as they are. I could swap the two branch bodies instead, but that touches more lines for the same effect. Flipping the condition also keeps the default `else` path square. I have not checked what other `EllipseType` values exist, so any other type would probably fall to equal sides, which I still want to confirm.

To pin this down, I'll add an Avalonia test in the editor tests. It builds a `LabelViewModel` from a small `LabelInfo` with one paragraph and takes its `EditingParagraph`. For each type, it mimics the insert action: it sets `DrawingElement` via `GetViewModel` on a new `EllipseElement`, keeps a reference, and calls `DrawCompleted` with a zero-size rect to stand in for a click. The test asserts that the circle's width equals its height and that the ellipse's width equals 1.2 times its height, both to six decimal places. The label constructor reads the editor's series list, so the test must touch the shared app instance first. The new test also needs a using directive for `Norlenex.Documents.Elements.Paths`.